The commodity spot price overlay on the chart shows the wrong data after the user changes the K-line period. The cache keeps only one set of prices per contract and spotId, so whichever period was loaded first is used for every period after it. Switching from, say, daily to weekly either keeps showing the old period's prices or never fetches the new period. Each period should load and show its own spot prices, and switching periods on the same contract should give the correct series.

At present, RequestCommodityDataAsync stores responses in _spotPriceMap under the key security.Code + "_" + spotId. It skips the request whenever a non-null entry already exists for that key. GetCachedCommodityData looks prices up with the same key, and so does GetSpotPlotData, which calls it. The request path already receives a periodType, but the key ignores it. Once one period is cached, a request for another period on the same contract and spotId finds the entry and returns early. The chart then reads that stale entry. The "fetched at most once per process" rule therefore applies per contract and spotId when it should apply per contract, spotId and period.

The fix is to add periodType to the key in both places, as code_spotId_periodType. The comment warns that the writer and the reader must build the key the same way, or cached data is never found. So I update the write path, the read path and the class summary together. That means GetCachedCommodityData and the public GetSpotPlotData both need a periodType parameter. The chart caller already has commodityKLinePeriod, which it passes to InitCurrentSecurityCommodityDataAsync, so it passes the same value to GetSpotPlotData. Other callers of GetSpotPlotData probably exist and still need a check, because the signature changes. Clearing the cache whenever the period changes would also work, but it throws away periods the user goes back to.

A test should load two periods for the same contract and spotId. It should confirm that both requests are made and that GetSpotPlotData returns a different series for each period. It should also check that a period with nothing cached returns an empty dictionary, not null.